The fluid-type checks across the sizing forms compare the selected value of cboFluidType against the bare number 4 to detect the two-phase (liquid plus gas) case. Comments keep having to explain that "type 4" means two phase, and a reader who meets the number cold has no idea what it stands for. The same test is repeated in many handlers and files. The two-phase checks should read by name instead of by number, so the intent is obvious and cannot drift, while every form behaves exactly as it does today.

Today the fluid-type handlers in this form decide the two-phase path by converting cboFluidType.SelectedValue to an int and comparing it with 4. This happens in the text-changed handler that enables or disables chkPulp and chkUseNISTFluid, in the clearing loop that empties txtTwoPhaseCompFact and txtSpecificHeat only for that type, where cboFluidName.DataSource is set to null, in choosing gas and liquid flow UOM tables, in showing cboVapourPressUnit, and in skipping PopulateValuesOnTempChange and setLastSelectedValues. The comments around these checks ("cleared only for type 4", "skipped for type 4") exist only because the number is meaningless by itself.

The root issue is a magic number spread across many places, so I want each two-phase test to name the case. The project already has an eFluidTypes enum with a TwoPhase member, so I will compare against (int)eFluidTypes.TwoPhase. Since the comparison stays an int-to-int check, behaviour does not change provided TwoPhase's underlying value is 4. I need to confirm that in the enum declaration before touching anything, because that is the single assumption the whole refactor rests on. I considered a small helper such as an IsTwoPhase property on the form. It would remove more repetition, but it would be a bigger change across several partial forms, and the Convert.ToInt32(SelectedValue.ToString()) expression is also used elsewhere. A cast to the enum is the narrowest change that reads clearly.

I am deliberately limiting this to the value 4. Other literals sit in the same conditions: the "1" string test for the vapour-pressure unit, the 1 and 5 values in the grid-row layout check, and text comparisons such as "Steam", "Water" and "liquid". I will leave those as they are. Mapping them to enum members without checking each value would risk changing behaviour. The redundant density-unit branches, where both arms set "MW", also stay untouched. Tidying them is a separate concern.

The same pattern appears in the other sizing partials: the paste logic, the compressibility-factor write-back, the velocity-limit selection, the pressure conversion into the inlet unit, and the FlowrateType calculation. All of those get the identical substitution so no bare 4 survives in a two-phase check. Once everything has changed I will search the forms for "== 4", "!= 4", "==4" and "!=4" to catch any missed spots, including the ones with no spaces around the operator. The null guard at the top of cboFluidType_TextChanged is unaffected. Call sites that skip that guard behave as before.

A test should pin down that selecting the two-phase entry still disables chkPulp and chkUseNISTFluid, clears the two-phase text boxes, and loads the gas UOM into cboFlowRateUnit and the liquid UOM into cboLiqTwoPhasFlowRateUOM. It should also pin down that every other type keeps its current enabling and visibility. A simple assertion that (int)eFluidTypes.TwoPhase equals 4 would guard against anyone renumbering the enum without updating the database values it mirrors.